This utility code for driving a LibreOffice/OpenOffice document still casts UNO constants to short in several places where the constants probably already are shorts. These are the window-system type passed to getWindowHandle and the orientation values set on header and footer images. The casts add noise and likely trigger redundant-cast warnings. I'd like these spots tidied up without any change in behaviour. The header image must still sit at the top-left page corner, the footer image at the bottom-left corner, and the native window handle must still be obtained.

Right now the code obtains the document's native window handle by casting the container window to XSystemDependentWindowPeer. It calls getWindowHandle with `(short)SystemDependent.SYSTEM_WIN32`. When it places header and footer images, it wraps `(short)RelOrientation.PAGE_FRAME`, `(short)VertOrientation.TOP` or `BOTTOM`, and `(short)HoriOrientation.LEFT` in `new Any(...)` for the VertOrientRelation, VertOrient, HoriOrientRelation and HoriOrient properties. Each of those casts looks redundant. In the CLI binding, UNO constant groups are probably emitted as short fields, so the cast converts a short to a short.

The risk sits in the Any constructor. `new Any(x)` records the UNO type from the static type of x. If any of these constants were an int, dropping the cast would quietly turn the Any into a long-typed value. Writer would then probably reject it for a property that expects a short, and it would do so at runtime, not at compile time. So before I drop each cast I'll check the declared type of SystemDependent.SYSTEM_WIN32, RelOrientation.PAGE_FRAME, VertOrientation.TOP and BOTTOM, and HoriOrientation.LEFT in the referenced unoidl assembly. For getWindowHandle the compiler does not fully protect me, because a constant int argument in range would still bind to a short parameter without the cast. The Any calls get no compile-time check either, so those need the closer look too.

I'll simply remove the casts rather than introduce local short variables or a helper that wraps orientation values. A helper would be more code for something the type system already handles. The explicit-type Any form, as used for AnchorType with typeof(TextContentAnchorType), is only needed for enums, so I'll leave that call alone. The surrounding logic stays as it is: the width and height properties, the insertTextContent calls on a fresh header or footer cursor, and the Convert.ToInt64 widening of the returned handle.

The same cleanup is happening alongside this in another file, where SystemSetups.FindBySystemKeyName results lose a `(DataRow)` cast and a couple of temporaries fold into direct returns. That suggests the redundant-cast warnings are being cleared project-wide. I'll probably grep for other `(short)` casts on UNO constants elsewhere so the style stays consistent, checking each constant's type the same way.

For verification, I'd like a test, or at least a manual check, that inserts a header image and a footer image. It should read back VertOrient, VertOrientRelation, HoriOrient and HoriOrientRelation and confirm they hold the expected constant values as shorts. The header image should land at the top-left of the page frame and the footer image at the bottom-left. Separately, obtaining the window handle on Windows should still return a non-zero IntPtr rather than falling into the catch block.